In the comparison grid for an invoice line (the version being edited next to the version stored in the database), the quantity row shows the stored quantity rounded to a whole number, while the current value shows two decimals. Fractional stored quantities look wrong or falsely match, so both columns should show the same precision.

The grid builds one row per field, with the current LineOfFaktor value in one column and the LineOfFaktorDB value in the other. For "تعداد/مقدار" the current Qty1 uses "N2" but the stored Qty1 uses "N0". So a stored quantity with a fraction gets rounded. Two quantities that really differ can then look like one value, and a matching value looks different (for example 2.50 against 3). The other rows already pair their formats: Qty2 and Fee use "N2" on both sides, and Amount uses "N0" on both sides. The Qty1 row is the only one that breaks this, so it is probably just an oversight.

The fix is to format the stored Qty1 with "N2", the same as the current value. I could have switched both sides to "N0" instead, but that would hide real fractional quantities such as weights or measures. I'm leaving the Amount row at "N0", since rial values are whole numbers. A test should check that a stored quantity like 2.5 shows as 2.50, with the usual culture group separators.